After logging off and on again, an account's realized P/L on a contract traded earlier in the day does not match what the session showed before the reconnect. A position rebuilt from the day's fills at log-on should carry the same realized gain, so reconnecting does not change reported P/L.

When the client logs on, the account data is replayed. CountFill adds each of the day's fills into the position's Long or Short, but it never touches CurrencyNetGain, so realized P/L after a reconnect does not reflect fills that were made earlier in the day. The fills are also counted before the previous-day positions are applied, so any formula that uses Prev would read the wrong value. My fix is to recompute the realized gain in CountFill after each fill. The formula is: sold value minus bought value, plus the net position at its average price, minus the previous position at its price, all times ContractSize. I also move the fill loop after PrevPositions. Deriving the gain from the totals avoids replaying realized P/L trade by trade. Whether this matches the live computation for partial closes and flips still needs checking.

The test needs to change. It should buy and then sell CLZ5 on DEMO2 before disconnecting, and record CurrencyNetGain. After logging on again, it keeps the volume checks and asserts that the rebuilt position's CurrencyNetGain equals the recorded value to 6 decimal places. The sell then no longer happens after the reconnect.